Status and error messages reach the user inconsistently. Different parts of the app report through several differently named logging calls, so some messages show up while others, such as DCC plugin connect and disconnect notices, import progress, or failed copies to the DCC, may never be clearly seen. We want every one of these user-facing messages to appear the same way, as an in-app notification. The setup action also needs to start from the primary action button in the new flat UI layout, not the old header menu button, so that first-time setup stays reachable.

In this controller, messages go through `Logger.Log`. That covers the DCC plugin's `ConnectionEstablished` and `ConnectionLost` events, the media path before the FFmpeg audio/video export job is queued, "adding model", "add motion only", "Model imported", a caught exception while gathering sibling files, and "Interpolated Y values." Other files use `Logger.Error`, `Logger.LogError`, `Logger.Notify` and `Logger.ShowMessage` for the same kind of user-facing text. Those entry points probably render differently, or not at all, so what the user sees depends on which one a given author picked. That split is the root of the inconsistency.

I want a single call, `UI.Notification`, at every site. I don't want to pick one of the existing `Logger` variants and standardize on it, because their names suggest different meanings (log versus notify versus show), and that ambiguity is what caused the drift. Where a site also writes to `Debug.LogError` or `Debug.LogException`, that developer-facing output stays as it is. Only the user-facing half changes. The same reasoning covers the setup hook. `InitializeUi` is currently bound to `MainView.Menu.Header.SetupButton`. In the flat layout, the entry point is `FlatUi.LeftSide.ActionButtons.PrimaryButton`, so the listener moves there. Otherwise setup can't be triggered from the new UI.

Some messages carry rough text. Turning them into notifications means users will now see a raw file path and raw exception messages, for example from the `Exception` catch around the sibling-file lookup. I'm leaving the wording alone for now, but those strings probably deserve a later look. The connection handlers are lambdas subscribed once in setup, so the swap doesn't change when they fire. One related call site also moves from `LoadingOverlay.ShowImportProgress(null, null)` to `LoadingOverlay.Display(false, null, null)`. I'll check that the `false` argument keeps the same overlay behaviour. I'll also search the project for any remaining `Logger.*` calls that are meant for users, and decide whether the old methods can go.

A test should check that raising `ConnectionEstablished` and `ConnectionLost` each produces the expected notification text. It should check that a model import ends with "Model imported" shown as a notification. It should check that clicking the flat UI's primary action button invokes `InitializeUi`, while the old header button is no longer wired.